The navigation bar reduces a page's notification to a single string. If a page has both errors and warnings, only one of them reaches the item, and the item cannot show whether it carries errors or only warnings. Nav items should keep both critical and warning counts and mark items that have errors, so problem pages stand out.

Today INavBarItem.Notification and its backing property are a plain string. The main view flattens the table model's notification into that string with CriticalText ?? WarningText, so the warning text is dropped whenever a critical text exists. The tree node then appends that one string in parentheses. Because only a string is stored, nothing downstream can tell an error count from a warning count. I'll change the property to the Notification type, which already exposes CriticalText and WarningText, and add a doc comment tying it to IsNotificationVisible.

Callers have to adapt. The main view should assign the model's notification object and make it visible when either text is non-null. The tree should pick the critical text first, else the warning text, and colour the node Firebrick when critical text exists, but only for enabled items. It should still fall back to ForeColor. A null Notification must still render as plain text. The other INavBarItem assignments still need a look. Tests should cover errors only, warnings only, both, and neither, checking the text and the colour.